The utility class pulls in namespaces it no longer uses, among them MediaDevices, ESRI.ArcGIS.CartoUI and WelleNo.Business.Abstractions, so the library drags along dependencies it doesn't need. Callers of CreateDataTable must also build a string array just to pass a few column names. Drop the dead imports and let callers list column names directly.

The helper file imports MediaDevices, ESRI.ArcGIS.CartoUI and WelleNo.Business.Abstractions. Nothing in this class seems to need them, and they tie the project to assemblies it otherwise wouldn't reference. This looks like part of a wider cleanup that also removes WelleNo.Business.Api.Services from the service classes. I'll delete the three usings, then build to confirm no type in the file resolved through them. If something did, I'll fully qualify that one type rather than keep the whole namespace.

CreateDataTable currently takes a plain string[] of column headers. Changing the parameter to params string[] keeps every existing call that passes an array compiling and working as before, and lets new callers write the column names inline. A call with no arguments now compiles and gives an empty-column table. A test should check that both the array form and the inline form produce the same columns in the same order.